The temperature-profile writer in Peltalia stores the centikelvin value in a throwaway local, temp1, used only once before being written. Similar single-use temporaries appear in the export code. This is a readability cleanup: inline them so the code reads directly, with identical file output.

Right now the line writer builds ts1 from the days, hours and minutes controls with zero seconds. It converts temp through Value2CentK into a UInt32 named temp1 and then interpolates temp1 and ts1.TotalSeconds into "centikelvin, seconds". The temp1 local does nothing except carry the value one line further. I will call Value2CentK directly inside the interpolated string. The expression is the same and so is its type, so the formatted text stays byte-identical. Readers that split on the comma, and btnStart's trim of the second field, see the same lines.

I am keeping ts1 as a named local because the comments explain it and it is built from several controls. In the export code I am folding ss and the firstTime/firstTime2 pair the same way. A test should write a known temperature and duration, such as 1 d 2 h 3 min, and check that the output line matches the earlier format exactly, for example "29815, 93780".